The friend-gift test in SocialTests currently sets the second player's bag entry 5 to 2 by writing straight into the server state before sending a gift. That skips the real flow a player would use. It should instead buy the gift through the shop dialog that already opens when the gift item is clicked. Then the test covers buying as well as gifting, and the result does not depend on hand-set server data.

Right now the first scripted session for player b adds player a as a friend. It then opens the gift panel, clicks the first gift item, and takes a screen that the test expects to show UIFrmShopBuyItem. The session ends there and no purchase happens. The test then sets Server.Accounts[b].Bag[5] = 2 directly, so the second session has something to gift. That direct write probably stands in for what the buy dialog would do. It also means the shop path is never exercised, and the test keeps passing even if buying is broken.

I plan to continue the first session after the final "show". It will click btnAdd on UIFrmShopBuyItem, click btnBuyItem, and wait 1 so the server reply arrives. Then I drop the manual Bag assignment. The later session still expects to send a gift. I still need to check that one btnAdd press from the default amount really buys enough for what the second session does. The old code put 2 in slot 5, and I assume the buy dialog starts at 1 so that one increment gives 2, but that needs checking. The s[2] check for "[UIFrmShopBuyItem]" stays valid because the screen is taken before the buy clicks. The later asserts will then confirm that the bought items came from the real purchase.